When a wire end is dragged off a pin on an open sheet, the incremental schematic update has to drop the join at that pin. The pin at the wire's other end must stay joined to the wire. Nothing currently checks that a synchronized move updates pin joins this way. A stale or lost join would put wrong connectivity in front of the user and the compiler, so this behaviour needs to be pinned down.

The builder is created once with SchematicBuilder.Build over an open sheet. After that, edits reach it through a SchProcessAction whose UpdateObject entries are handed to ProcessObjectsSynchronized. This incremental path is separate from the full build, so a correct first build says nothing about whether a later move re-evaluates pin joins at both ends of a wire. I want a test that drives this exact path, not one that rebuilds the sheet from scratch, because rebuilding would skip the code that could keep an old join. I can't be sure the path handles this correctly today, so the test may expose a fix that is still needed.

The setup places two components, each with one pin of length 20, at x 80 and x 280 on y 100. I expect each pin's end to land on x 100 and x 300, so a wire from (100,100) to (300,100) meets both pins. That depends on the pins' default orientation, which I should confirm. I then move vertex 2 (the vertex locations look 1-based, so this is the far end) to (300,200), which is off PINBBBBB. The test should pin down two things. PINAAAAA still reports the wire's Layer2Id as its connection id, so the untouched end is not lost when the wire is re-processed. PINBBBBB reports no connection at all, rather than one that still points at the wire.